Saving or loading an ESIM151 configuration file goes through the ESIM251 read and write entry points, not the ESIM151 ones. ESIM151 files should be written and read with ESIM151's own entry points, so that saved ESIM151 configs load back correctly.

At present save_config_151 passes e251_VarIn to SaveConfigFile, and load_config_151 passes e251_VarOut to LoadConfigFile. The class summary backs this up: it lists ESIM151 (3) with ePIR, ESIM262 and ESIM010 as models without a path of their own that borrow the entry points of the model whose page they show, here ESIM251. ESIM151 does have its own pair, e151_VarOut and e151_VarIn, so that grouping is wrong. The summary also says the read entry point for a version refuses an image of another size. If ESIM151 and ESIM251 differ in size, the borrowed ESIM251 path would probably reject or misread a real ESIM151 file.

The fix is to call the e151 functions in both methods and leave the SaveConfigFile and LoadConfigFile wrappers alone. I am also rewriting the summary. It will say that only ePIR, ESIM262 and ESIM010 borrow another model's path, and that ESIM151 still sits on the ESIM251 page but uses its own functions. The (int) cast on the VarIn result stays as it is for 251. A test should save an ESIM151 config and load it back unchanged. It should also check that an ESIM251-sized image is refused when loaded as 151.